If a user-defined field on an address book entry has no value and someone fills it in during the edit, rolling the edit back should leave the field with no value again. Today that value can survive the rollback, so a cancelled edit does not fully undo.

The rollback loop walks the stored UdfRollbackState items and takes the "item was not originally there, just delete it" path only when urs.oldValue == null. A field with no value, read for the entry before the edit through ReadUdf, is probably an empty value object rather than a null reference. In that case the check never matches and the loop falls through to the other branch, which probably writes the empty old value back instead of deleting what was entered. The comment about Delete receiving null together with ParentKey describes the only case the null test ever catches, and that is not the case we actually have.

I'll test urs.oldValue.IsEmpty instead of comparing to null and drop the stale comment. The delete call inside that branch still needs a look, to confirm it uses the right keys now that oldValue is a real object. The test will create an alphanumeric company field, store its pre-edit state through EmployeeRequest's session, set a value, roll back, and assert that the field definition's Field is null again.